The account-choice tests only simulate what happens when a user switches accounts. They write the saved list directly instead of going through the manager's own save-on-switch step, and a comment just claims the two are equivalent. If MainManager.ToSaveChosedAccount ever drifts, the tests keep passing. The tests should exercise the real switch-time save, so that the persisted order and the count limit are checked against the code users actually run.

Right now SwitchIsSaved_AndTheLastChosenListedAccountOpens and SavedList_KeepsAtMostTheSettingsCount call ChosedAccountSetting.Save(old, new). An inline comment says this is what MainManager.ToSaveChosedAccount does when switching. That makes the test cover the storage helper, but the wiring in the manager goes unchecked. The obvious alternative is to keep calling Save and trust the comment. That leaves the real entry point with no coverage. So I want the tests to call MainManager.ToSaveChosedAccount(old, new) directly. That probably means making it reachable from the test project without a full manager instance, for example as a static member with at least internal visibility and InternalsVisibleTo. I still need to check its current signature and its callers, and adjust those callers if the shape changes. The method must keep delegating to the same save logic, so that EditorSettingFilePath and ChosedAccountCount still apply.

The assertions stay as they are. After switching 20180001→20180003→20180002, Load returns 20180002, 20180003, 20180001, most recent first. Choose then picks 20180002 when the host lists 20180001 and 20180002, and skips accounts the host no longer lists. With ChosedAccountCount set to 2, two saves keep only 3 and 2. While I'm in the file, I'll expand the one-line constructor into a normal block.